When a device reconnection fails and the user taps Retry, the next attempt can lose its "reconnection in progress" guard. That lets a second, overlapping reconnection sequence start if another disconnection is reported. Also, if anything throws during the reconnection flow, the loader popup can stay on screen and the device state can still say a reconnection is in progress after the app has moved to the device search page. Retries should keep their guard, and errors should leave a clean state.

Today the handler sets both `BluetoothDeviceCurrentState.ReconnectionProcessInProgress` and the private `_reconnectionInProgress` flag, shows a `LoaderPopupPage`, and awaits the reconnector. When the user picks Retry in the failure popup, it clears `_reconnectionInProgress`, calls `HandleDeviceDisconnected(metaData)` again without awaiting it, and returns. The `finally` block then unconditionally clears `_reconnectionInProgress`. The nested call has probably already run up to its first await and set the flag back to true, so this clear undoes the new attempt's guard while it is still running. The catch path has two more problems: it never closes the loader, because the loader variable is scoped inside the try, and it never resets `ReconnectionProcessInProgress` before sending the user to the search page.

I want the `finally` block to skip the clear when a retry has taken over ownership of the flag. A local boolean set just before the recursive call is the simplest way to express that. Awaiting the recursive call is probably not an option, because the method signature likely does not support it, and I don't want to restructure it into a loop here. I'll hoist the loader into a nullable local so the catch can close it. I'll null it after the normal close on the failure path so the catch does not close it twice if the message popup throws.

A test should check three things. After Retry is chosen, the flag stays set while the second attempt runs. An exception thrown from the reconnector closes the loader and clears `ReconnectionProcessInProgress`. The go-home path still clears `_reconnectionInProgress`.